After the scroll area scrolls to its target position, the method turns on the gold, silver key, gold key and energy panels. If a scene leaves any of these panel references unassigned, this throws a null reference exception. Unassigned panels should just be skipped.

The method computes a normalized target from the element's position and the content height, logs it, sets scrollArea.normalizedPosition, and then calls SetActive(true) on goldPanel, silverKeyPanel, goldKeyPanel and energyPanel with no checks. Some screens that use this component probably leave one or more of these panel fields unset in the inspector. In that case the call throws partway through, and any panels after the failing one are never activated. The scroll itself has already been applied by then, so only the panel activation breaks.

I'll guard each SetActive call with its own null check so that one missing panel doesn't stop the others. Unity's overloaded != operator also treats destroyed objects as null, which covers panels that were destroyed. A test should cover two cases: with every panel assigned, all four become active; with any subset unassigned, no exception is thrown and the assigned panels are still activated.